Kiss is joining the Hydra colossal family. Its controller, math model, logo/heat meter and celebrations are being built, but nothing tests that a real Kiss spin works all the way through. The case most at risk is a spin that lands wilds on every reel and triggers the wild transfer. That spin has to run the wheel animations, then do the transfer, and then end cleanly with no bonus active. A regression test that exercises this through the real game is wanted, so later changes cannot quietly break it.

The family tests in this file already load Hydra games through PartDFamilyTests.LoadGame. They drive the game with EngineHost.RunUntil and clean up with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. Kiss now has an SDSlotKissHydraGameController, which sets KissHydraMathClass after base.Awake. So I can load it the same way, with the "HydraBase", "HydraColossal" and "KissHydra" bundles, and get back a KissHydraSlotGame. The test file needs using directives for the Colossal and Colossal.Kiss namespaces.

Getting a wild transfer by luck from the strips is fragile, even with a fixed seed. I would rather use the game's own cheat, CheatTriggerWildTransfer, which lands wilds on every reel. It is non-public, so I call it through reflection with a null argument. That is probably the signature of a cheat handler; I still need to confirm the parameter count. Some cheats start a spin themselves, so I only call slot.Spin() if the slot is not already spinning. I still call UnityEngine.Random.InitState(1) so the rest of the spin is repeatable.

During the run loop the test watches GetCurrentBonusID(). It records whether it ever saw BONUSID_WILD_TRANSFER_WHEEL_ANIMATIONS and whether it ever saw BONUSID_WILD_TRANSFER_DO_TRANSFER. The loop finishes only once the transfer has been seen, the slot has stopped spinning, and the bonus ID is back below zero. That pins down that the sequence actually ended, not just that it started. After the loop the test also asserts that the animation stage happened. The 6000 limit is much shorter than the 60000 used by the free-spin test, since one transfer spin should settle quickly. Cleanup matches the other tests so later tests are not affected.